Several test classes each carry their own helper for a local HTTP server. The device tests have a content server that replies with text and points KOF_SERVER at a random local port. The detail tests have a separate image server on its own port, hard-wired to serve one PNG. The menu tests have a private helper that opens the main menu past the first-run guide. Because of this duplication, any new test that needs a fake server or the open menu has to copy code again. I want one shared place in the test fixture for both, where replies can be text or raw bytes.

Right now DeviceTests holds a module initializer that sets KOF_SERVER to 127.0.0.1 on a random port, and a private Server class. That class queues (status, string body, delay) replies, records each request's PathAndQuery, and answers from a background thread. DetailTests runs its own ImageServer on a second random port. That server only knows /icon.png and returns 404 for any other path. The menu tests have a private OpenMenu that sets LauncherNewGuide, calls OpenMain and runs 15 frames. DetailTests repeats those same steps but runs only 10 frames.

I'm moving all of this into the Fixture base class. The module initializer goes with it, because UrlKeep.DOMAIN is read once and every test in the module has to agree on that address. It also fits better on the base class than on one particular test class. The image test can then serve from UrlKeep.DOMAIN instead of its own port, so one server class covers both uses. I'll keep DeviceTests' reply-queue design and not ImageServer's path switch, since the queue is the more general of the two. To make it carry a PNG, the body becomes object. If it's a byte[], it is written as-is; otherwise it is cast to string and UTF-8 encoded. I'll add a protected static Serve(params ...) factory so call sites read as Serve((200, Png, 0)).

There are some edge cases to keep in mind. Running out of replies makes Dequeue throw, and the catch-all ends the loop, so any later request is never answered. The cache check in the detail test now depends on the Urls count, so the image has to be fetched only once. DetailTests switches to OpenMenu, which means it now runs 15 frames instead of 10, and that should still settle. The copies in DeviceTests, DetailTests and the menu tests, along with their usings, need removing. Afterwards the tests should show a byte body arriving intact, since the icon's width and height are decoded, and a string body still working for the content JSON.